The restore form calls the shared helpers GetPfadZurTempDb and nurLesen without naming the module that holds them. Other forms in the project already call these helpers through funktionen (for example funktionen.MandSelect and funktionen.FormatObjBeBn). The restore form should do the same, so that it builds and resolves the right helpers wherever it is used. Its behaviour must not change: the backup-DB check, the read-only mode and the version check stay as they are.

Right now frmDatenobjektWiederherstellen calls GetPfadZurTempDb and nurLesen without any qualifier. GetPfadZurTempDb is used twice: once in the load path, to build _tempDbPfad from Me.Info.HvDbPfadMand, and again in cmdStart_Click, where the path goes to DbHandler.IstDbUpdateVersionIdentisch. nurLesen(Me) runs when userRechteAufsForm is Lesezugriff. The unqualified calls only work if the funktionen module happens to be in scope through an import or project-level import. Newer forms such as frmBkAbr and frmBnLöschen write funktionen.MandSelect and funktionen.FormatObjBeBn out in full. So in this class those names may not resolve, or they may point to something else.

I am qualifying all three calls with funktionen. and changing nothing else. I am not adding an Imports line at the top of the file. That would pull every member of the module into scope and could collide with the base form's own members. It would also make this class inconsistent with the others. The arguments and the surrounding logic stay exactly the same. The early Exit Sub when the temp DB file is missing, the read-only switch and the version-mismatch abort all behave as before.

I still need to check that funktionen really exposes GetPfadZurTempDb and nurLesen under those names and with those signatures. A test should check three things. A missing temp DB stops loading, so the start button is never enabled. A read-only user gets the form via nurLesen. Different DB versions make the start click stop with the mismatch message.